When a search empties the document list and the user clicks the edit button, the edit handler reads the current row even though there is none, and it probably throws. Clicking edit on an empty list should simply do nothing, the same way F8 already does. The form should stay usable.

btEdycja_Click goes straight to dataGridView1.CurrentRow.Cells["nr dokumentu"] to decide whether the row is an order ("ZK ") or a WZ document. After a search such as "zzz" leaves the grid with zero rows, CurrentRow is null, so the handler probably fails with a null reference instead of ignoring the click. The fix I want is an early return at the top of the handler when CurrentRow is null. That puts the guard in one place, before either document-type branch, and I don't have to add checks inside each branch. I also update the handler's comment to say that an empty list does nothing.

In the test, the existing case already empties the list with the search, presses F8 and asserts that the grid has zero rows. I add a btEdycja_Click call to that same case and reword its comment. The test should pin down that the call completes without an exception and that the grid still has zero rows afterwards.